Three flows reached from the home page do not finish. When a player runs the bulk download from the game options, the confirmation that the download is done never shows, so the player cannot get back to the home page. When a player picks a new partner in the profile, the home page has to build the partner's character anew, which it cannot do yet. And the home page's announcements button does not open the announcements. Each of these should work as it does in the game, so that a player can change the partner, download everything and read announcements from the home page.

This builder sets up the "other" screens: help and contact, profile, options and information, each from `BuildOther…` methods called with the popups object and, for help and contact and options, the router. Today the options setup registers only the bulk download question, `OTHER_BULK_DOWNLOAD_POPUP_ID` (312) with two buttons, and the cache clear views. The popup that follows a finished download, 313, is never built, even though the comment above the IDs speaks of "the clear done" only. A run that answers Button2 on 312 then has no `CommonPopup313` to press, so the page never returns to `MypageTransition`. I'll add an `OTHER_BULK_DOWNLOADED_POPUP_ID` of 313 with a single button through the same `OtherCommonPopup` helper and update the comment to say "each done".

The partner change is the second gap. The profile setup only handles the icon view and partner view; it knows nothing about the home page. The home page's `_myPageCharacterView` probably rebuilds its character from the `_view` prefab of type `MyPageCharacterNodeView` when the partner changes, and that prefab part has to be prepared like the other prefabs here. So `BuildOtherProfile` needs the router, to reach `HomeView(router)`, and I'll call `PrefabPart` on that field there, next to the code for the partner it serves, rather than in the general home setup.

The announcements button is the third. The home view holds `_informationButtonData`, whose `ChildPrefab` is the button object. In the game's prefab it carries a `ButtonController` whose `_transition` points at the information transition, so I'll add that component and set the field to the `InformationTransition` component found under the popups. That also means `BuildOtherInformation` takes the router. Doing this wiring in the builder, not by calling the transition directly from some input hook, keeps the press going through the same controller the game uses. I still need to check that `InformationTransition` already exists as a child of popups when this runs, because the lookup depends on that order.

Both signature changes have to be followed at the single call site in the top-level method, which passes `router` as it already does for `BuildOtherOptions`. Nothing else about the icon flow or the cache clear popups changes.

Tests should pin down whole flows. One starts a game server, changes the icon to a special one and picks the second unit as partner, then checks that the stored user has `icon_003` and that the partner id is one of the user's units. Another clears the cache, confirms on 315, starts again from the title, runs the bulk download, presses `CommonPopup313/Button1` and expects the output to show `BulkDownloadTransition` and then `MypageTransition` again, in that order.